The test scene that SceneTable builds gives the AR camera no point ahead of it to aim at, and no UI canvas for ARCameraUI that the AR camera draws. Views that read the AR camera's FireTarget or show the AR UI don't work in the built scene. It should include both, so those views behave as they do in the real game.

Right now SceneTable makes the AR camera object: it tags it MainCamera, adds a Camera and an ARCameraController, and then moves on to PlayerCamera, UICamera, MiniMapCamera and FxAudioSystem. It never makes a FirePoint child under the AR camera, so anything that looks up the AR camera's fire target probably gets null. There is also no 2DRoot/ARCameraUI holding a canvas bound to that camera. I'll use the existing Child helper to make a FirePoint under the AR camera, set 20 units forward on local z. I'll also make 2DRoot/ARCameraUI under root with a Canvas in ScreenSpaceCamera mode, with its worldCamera set to the AR Camera and a planeDistance of 1.

This setup has to run after the Camera component is added, or GetComponent returns nothing. It is also better to set the camera link straight on the canvas than to hope something wires it up at runtime. I'm assuming Child builds the nested path from "2DRoot/ARCameraUI". I still need to check that it handles a slash path and reuses an existing 2DRoot rather than making a second one. A test should check three things: FirePoint exists under the AR camera with local position (0,0,20); ARCameraUI's Canvas is ScreenSpaceCamera; and its worldCamera is the AR camera.